Code here still calls the old run-context and model-context accessors for the current time and the event pool. Those accessors have been renamed across the project, so the file no longer builds. It must compile again against the renamed API, and behave exactly as it does now.

This file does two things at run time. It stamps a token's start time from the model clock through CurrentTime(). When it clears calendar events, it hands each one back through EventPool().Release. The shared run-context and model-context API has been renamed across the project. The clock accessor is now CurrentHours(), and the pool accessor is now GetEventPool(). Other files already use the new names, for example the station code that rents its renege event with GetEventPool().Rent(). The old calls here no longer resolve, so I am switching them to the new names.

This should be a pure rename. The token still takes the model's clock at activation, not the parent's time. Each event is still unscheduled before it is released, so none can fire on a recycled token. I am not adding any wrapper that keeps the old names, because the other call sites have already moved. The remaining old-name call sites in files I haven't touched still need a look. A test should confirm the activation time equals the model's current hours, and that cleanup unschedules and releases every calendar event before the list is cleared.